Opening a label class for editing and saving it again without changes corrupts its text. The edit form shows the stored, already-encoded name and intro, so each save encodes them once more. An intro of "R&D" ends up as "R&amp;amp;D" and keeps growing with every save. Each save should store the value encoded exactly once, however often the class is reopened. The same should hold for a site logo path containing "&" on the site configuration page. Checks on project intros should also compare the exact stored value.

When the label class edit page loads an existing record, it copies dr["LabelClassName"] and dr["intro"] straight into the classname and classintro text boxes. Those columns hold HTML-encoded text. The browser posts the decoded text back, and the save path probably encodes it again. That means a plain re-save of an untouched form changes the stored value. I plan to decode with Server.HtmlDecode when filling the boxes, so what the user sees and posts is the raw text. That keeps the save path unchanged and fixes every existing record that was encoded once. Stopping encoding on save instead would change how everything already in the table is read.

The configuration page has a similar problem for SiteLogo and SiteBanner. There the value runs through Z_Common.Inc.Htmls before Server.HtmlEncode, which seems to double-process it. I'll drop the Htmls call and keep a single HtmlEncode. Its test should send a logo path with "&", restart, and find the single-encoded value in the form.

In the template tests I need two saves, because one save never exposes the bug. The first save sets classintro to "R&D". The second reopens the edit page and resubmits its form, setting only ImageButton3. Then I assert that LabelClass.Intro equals exactly "R&amp;D". An EndsWith or Contains check could hide extra characters at the front of the value. For the same reason, I'll tighten the existing project intro check from EndsWith to Assert.Equal on "说明 R&amp;D". Both the name and the intro go through the same decode, but the test only needs to check the intro.